The drag-and-drop target interface has method names that don't match the Windows Forms drag events they serve. The "leave item" method receives full drag arguments, as DragOver does, and "cancel" receives plain EventArgs, as DragLeave does. Implementers easily wire them wrongly. The names should map one-to-one onto DragEnter, DragOver, DragLeave and DragDrop.

Today IDragDropTarget declares OnDragEnterItem, OnDragLeaveItem, OnDragCancel and OnDropItem. Their signatures already show what they really are. OnDragLeaveItem takes System.Windows.Forms.DragEventArgs, which WinForms only supplies for enter, over and drop, so it is effectively the drag-over hook. OnDragCancel takes plain EventArgs, which is exactly what Control.DragLeave raises. The names hide that, and the doc comment even describes the EventArgs one as the cancel case. I want to rename all four to a consistent Handle prefix that mirrors the control events. I will keep the parameter types and bool returns unchanged, so only names move and no behaviour shifts. I'd rather rename than add aliases or default shims, because two sets of names for the same hooks would keep the confusion alive.

The summary comment needs to name the leave handler instead of the cancel one. Every implementer needs a look and probably a rename, likely including the drag-drop handler the canvas creates. So does whatever forwards the canvas's control drag events, so that DragOver goes to the over method and DragLeave to the leave method. A test should raise each control event and check that the matching method receives it. The leave case matters most, since it is the one with plain EventArgs.